The gas station row class no longer builds against the current data-access library. Its column schema still uses the old all-caps spelling of the access-modifier enum and database type names the library no longer offers, like AnsiString and UInt8. Its Delete, Insert, Replace and Update overloads that open their own connection call the connection source the old way. I want the class brought in line with the library so the project compiles again. Gas station rows should keep the same columns, names, captions and flags, and keep saving and deleting as they do now.

Today TGasStationRow declares sixteen columns in ColumnsDescription, from ID through MinRadiusPx. Each one passes EColumnAccessModifier.PUBLIC twice for its access modifiers. Phone and Address are typed EDataBaseTypes.AnsiString, and ServiceQuality and MinRadiusPx are EDataBaseTypes.UInt8. The parameterless Delete, Insert, Replace and Update each open a connection with CConnectionSource.GetConnection() inside a using block and pass it to the overload that takes an IDataConnection. These names are what break the build. The library now spells the modifier member Public, has no AnsiString or UInt8 type names, and its GetConnection wants a boolean argument.

For the modifiers the fix is a straight rename to EColumnAccessModifier.Public. That keeps the meaning, and the company row class already uses that spelling. For the types, I use what the enum has now. Phone and Address become EDataBaseTypes.String, which Description in this class already uses. ServiceQuality and MinRadiusPx become EDataBaseTypes.Byte. I could add AnsiString and UInt8 back to the library as aliases, but that keeps two names for one type in a shared enum, so I would rather change the callers.

The type changes are where behaviour could shift, so I want to check them closely. Byte is unsigned like the old UInt8, so the range should match. ServiceQuality also carries the EServiceQuality enum name in its schema entry, and that stays as it is. I still need to check that EServiceQuality is byte-sized, or that the row's property code converts it properly. Phone and Address moving from an ANSI type to String matters if the library maps String to a Unicode column or to different parameter types. A phone or address with Cyrillic text could then be stored differently than before. I need to look at how the library turns String into SQL and parameter types, and whether the existing table columns match.

For the connections, all four parameterless methods call GetConnection(false). I have not worked out what the flag means yet. I need to read CConnectionSource and make sure false gives the same connection these methods got before, and not something like a shared or transactional one. If true turns out to be the old behaviour, all four calls have to change together. The overloads that take an IDataConnection stay as they are.

Other row classes use other names that are probably out of date as well. The company row uses BigIntDef, VarCharDef and similar. Another class in GGExplorer.DataLib uses dbtInt64 with DefaultInternalModified. The zone class uses EColumnAccessModifier.None. Those files are part of the same cleanup, and each needs its names checked against the current enums rather than copied from this one. I should also search for any other caller of the parameterless GetConnection.

A test should check that ColumnsDescription still has sixteen entries in the same order, with the same names, captions and flags. Phone and Address should report String, ServiceQuality and MinRadiusPx should report Byte, and every access modifier should be Public. A round trip should insert a gas station through the parameterless Insert, change it with Update and Replace, and then Delete it. It should check the stored values after each step, including a Phone and Address with non-ASCII text, and a ServiceQuality and MinRadiusPx near the top of the byte range.